Scanning a second, different vehicle on the vehicle write-off or classification screens does not show up as its own line. It gets folded into the first one. Each distinct scanned code should get its own row with amount 1. A repeat scan of the same code should only raise that row's amount. Both the screen list and the stored rows must show this.

Today the merge step in the scan list matches on Code1 only for VoertuigenInventariseren. Every other type, including OrafVerwerken and Classificatie, merges on Code2. For those two types the scanned code lives in Code1. Code2 probably holds something shared across scans, such as the "AB" input. So two different vehicles look identical and collapse into one row. I'll add OrafVerwerken and Classificatie to the Code1 branch rather than change what gets stored, because the stored row layout (for example "8|O…|AB|GEENLOC|1") already puts the code in Code1.

A few nearby problems could hide or cause the same symptom, so I'll fix them too. The database merge adds a fixed 1 instead of the passed amount. The export filter uses StartsWith on the soort number, which probably lets a single-digit soort also pick up lines of a two-digit soort. The row adapter reuses views without resetting picker and label visibility. It also adds a ValueChanged handler on every bind, so handlers stack up.

The tests should cover two things. On the classification flow, a second distinct code must appear at position 1 with amount 1, and two rows must be stored. On the write-off tab, two distinct vehicles must be listed separately, and a repeat scan must show amount 2.